Audio events behave differently depending on how they are requested. Going through LoadAudioEvent gives a silent, cached placeholder event. Requesting an AudioEvent through the generic loading or prefetch path does not get that placeholder. Every route should return the same named, silent, cached event, so callers and prefetching see the same object and no one gets a null or a duplicate.

Right now LoadAudioEvent runs its own cache logic. It builds a key from fileName plus the type name and looks it up in assets. On a miss it creates a SimpleAudioEvent with an empty clips array, names it after the file, and stores it. None of this happens in the shared load path, which checks project-path text files and then calls Resources.Load. So a caller using LoadAsset<AudioEvent> or PrefetchAssetAsync<AudioEvent> probably gets a null or a different object than LoadAudioEvent would return. The duplicated key format is also easy to let drift.

I'll make LoadAudioEvent delegate to LoadAsset<AudioEvent>, keeping its null return for a null config. I'll move the placeholder creation into the shared loader, after the text-file branch and before Resources.Load, triggered when AudioEvent is assignable from T. Caching and keying then come from the common path. I still need to check that the common path keys and caches the same way the old code did.

One edge case needs a look. Because the check uses IsAssignableFrom, a request for an AudioEvent subclass other than SimpleAudioEvent would get a SimpleAudioEvent back, and the caller's cast could fail. Tests should cover these points:
- A null config returns null.
- Repeated LoadAudioEvent calls return the same instance, named after the file, with no clips.
- LoadAsset<AudioEvent> and prefetching return that same instance.